The OrderEntry DB helper does not build against the current shared libraries. It opens its accessor with an older database name constant, DBN.QuickFinDB, and it carries a using for NDLib.Common.Utilities that is no longer needed. The helper needs to compile again and connect to the common database, like the other order-entry helpers.

When no accessor is passed in, this helper gets one from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.QuickFinDB). The DBN constants have probably been renamed. The sibling helpers are moving from COMMONDB and FINIQDB to CommonDBName, and from DEFINITIONDB to DefinitionDBName. I will point this helper at DBN.CommonDBName so it resolves to the same common database as the order tables the other helpers use. The using for NDLib.Common.Utilities looks unused here, so I will drop it. That also keeps stale namespace references out of the build, as the other file does by dropping its V47 imports.

I will keep the rest as it is: the null check that reuses a caller's accessor, and the try block. I should check that nothing in this file still uses a type from NDLib.Common.Utilities. The new SOAP tests for IFXOrderEntry should confirm that calls through this path reach the common database and come back with HTTP 200.